The document-loading and vector helper routines in this part of the viewer carry short, meaningless names such as bsa, bxi, bym, bxl, bxy, bqr and bud. Reading DocLoadFile, or the handlers that reload, step through or open files, means looking up what every call does before the logic can be followed, and the summary comments point at names that say nothing either. These routines and the helpers they call should have names that say what they do, used the same way at every call site across the module, while the behaviour of loading, reloading, stepping and rendering stays exactly as it is.

Right now DocLoadFile checks for the "DICM" marker at byte 128, clears the temporary image with bsa, parses it, and then decides which of the document's sets receives it. It asks bxi whether a set already holds an image, which only tests whether the int at offset 4 of that 280-byte slot is nonzero. It destructs the old target with bsa, moves the new image in, calls bym to work out min and max, and calls bin to repaint the view. The open-all, step and reload entry points are bxo, bxl and bxy. None of these names tells a reader any of this, and the same is true of the vector helpers further down, bqr through bzp, and bhj with its atu calls.

The problem is readability, not behaviour. Each opaque name forces a jump to its definition, and that is worse where one name hides a destructor. bsa is really the CDicomImage teardown: it releases the image through brw and tidies the vector at offset 116. The doc comments inherit the same problem, since "releases the image through brw" and "copies go through bud" explain nothing. So I am giving each routine a name that describes it. bsa becomes DicomImageDestruct, bxi becomes DocHasImage, bym becomes DocFindMinMax, bin becomes ViewRender, bxo becomes DocOpenFiles, bxl becomes DocStepFile, and bxy becomes DocReload. The fill and copy pairs become <Element>UninitFill and <Element>UninitCopy. bud becomes CopyWords, bhj becomes DestroyStrings, and atu becomes CStringEmpty.

I could leave the short names in place and add thin wrappers with readable names, or only add comments. Wrappers would double the surface of Module and leave two spellings for one thing. Comments do nothing at the call sites, where the confusion actually happens. Renaming in place is the only option that makes DocLoadFile readable by itself, so I am renaming the definitions and every caller together.

Since Module is a partial class spread over many files, every reference has to move in one step or the build breaks. PetViewImageDestruct calls bsa, and DocOnLoadNext, DocOnLoadPrevious and DocOnReload call bxl and bxy. Other helpers referenced here, such as brw, boz, bin and bud, are defined elsewhere and get renamed there in the same sweep, along with the many other short names in neighbouring files. Each new name also has to be unique across the whole partial class: DocReload next to DocOnReload, and MeasureOnRemoveAll next to BookmarkOnRemoveAll, must not collide with existing members. The XML comments that mention old names get updated so they agree with the code.

There are a few things to be careful about. boz tidies the vector at offset 116, which the summary calls the float texts, yet its new name is RoiStoreDatVectorTidy. That probably means the same tidy routine serves more than one vector of that layout, and I should confirm this before settling on the name so it does not mislead. I am changing no offsets, sizes or conditions: the 280-byte slots, the element sizes 40, 16, 44, 8, 6 and 144 passed to VectorFill, and the set arithmetic in DocLoadFile all stay exactly as they are.

A test should pin down that nothing changes behaviourally. The project must build with no remaining references to the old names. Loading a file with and without the DICM marker should still return 1 or 0 as before. When no PT is loaded, opening should still leave the CT set as the current image and the projection set. Stepping to the next and previous file should still wrap, and reloading should touch only the sets that DocHasImage reports as filled.